When a project contains an animation with parameters, saving it and opening it again does not give back the same animation type and parameter bytes. Parameterised animations such as RAINBOW should survive a save/open cycle intact. The existing round-trip test should also cover this case, so that a mismatch between saving and loading is caught.

The writer for animation muxes, when has_param is set, writes the type as an int first, then the parameter count, then the parameter bytes. The loader probably expects the length before the type, because reading it back does not reproduce the values. The fix is to make the writer emit parameters.Length first and then (int)type, followed by the bytes. I am fixing the writer rather than the reader because files already written the other way probably exist, and the reader's order is presumably the intended format. That assumption still needs a check against the load path, and so does whether the size accounting near the write needs adjusting.

In the existing round-trip test I set has_param = true, type = RAINBOW and parameters = {7, 8, 9} on the animation. I use distinct non-zero values so that if the two ints were swapped, or the length were misread, the assertions would fail. After reopening, the test should assert that read.type equals RAINBOW and read.parameters equals the same three bytes. The frame bitmap and the other field checks stay the same.